The view model's ItemEnableExtendProperty is registered against the entity type ReplenishPlanDetail, not the view model that declares it. The view property is therefore attached to the wrong owner. It should belong to ReplenishPlanDetailViewModel so that reading the item's extend-property flag works on the view model.

Right now ItemEnableExtendPropertyProperty is declared inside the view model, but it calls P<ReplenishPlanDetail>.RegisterView. The lambda e => e.ItemEnableExtendProperty therefore resolves against the entity type rather than the class that holds the getter. The doc comment even says it is registered "rather than this view model". So the property metadata probably hangs off the entity, and the view model's read-only getter may not find a matching registered property for its own type. Other registrations in this view model most likely use P<ReplenishPlanDetailViewModel>, and that is worth confirming.

The fix is to register through P<ReplenishPlanDetailViewModel>, keep the p => p.Item.EnableExtendProperty path, and correct the summary. This assumes the view model exposes an Item navigation with EnableExtendProperty, which I should check. I also need to check whether ReplenishPlanDetail has its own ItemEnableExtendProperty, so the registration doesn't collide or go missing there. A test should read ItemEnableExtendProperty on a view model whose Item has the flag set, and assert that it reflects that value.